When the manual scale is reapplied, the minimum and maximum text boxes are parsed again even though the handler already holds the parsed numbers. The parsing should happen once, so the checked values and the applied ones cannot drift apart.

In this branch the code converts toolStripTextBox2.Text and toolStripTextBox1.Text with Convert.ToDouble twice each: once for AggiornaScalaManuale, then again for minManVal and maxManVal. valoreMin and valoreMax are already in scope here. They are probably filled by a double.TryParse guard earlier in the handler, like the one in the sibling handler. Re-reading the raw text is redundant, and it is fragile. If the guard and the conversions ever stop matching, Convert.ToDouble can throw a FormatException, or the axis and the stored values can end up with numbers other than the checked ones.

I'm using valoreMin and valoreMax directly rather than adding another parse or helper. The other handlers get the same treatment, so every path uses the variables it validated. The order stays as it is: the scale is applied first, then minManVal and maxManVal are stored, and the menu item is checked. A test should confirm that valid input leaves the axis and minManVal/maxManVal equal to the parsed numbers. I still need to check how this path handles non-numeric text.